The spotlight and bow rotation tests each check a single Euler angle. That misses a spotlight aimed the wrong way horizontally, and it can fail on orientations that are equal but decompose into different Euler triples. The tests should check the full orientation.

Right now the salon test compares only eulerAngles.x of the spotlight with the pitch of LookRotation(down*3 + forward*3), rounded to 0 decimals. A pitch of about 45° down reads the same whether the light faces +z or −z, so the test cannot tell which way it points. The scene builder's comment says the camera looks at the face from +z, with the camera group turned 180° about y. From that, the light should probably aim toward −z, and the expected direction should be down*3 + forward*-3. The bow test has a related weakness. It expects eulerAngles.z to equal 180, but Unity can report a rotation as a different yet equivalent Euler triple, so a correct bow could still fail.

I'll compare whole rotations with Quaternion.Angle and require less than 1°. I'm not reading more Euler components, because that keeps the decomposition ambiguity. The check pins the full facing, including yaw, and allows small float drift. The bow test should use the same form against Quaternion.Euler(0, 0, 180).